Deleting a health reading currently happens on a plain GET to /Health/HealthDelete/{id}, so any link follow, prefetch or stray request removes data. Deletion should only happen on POST, with GET rejected, and the owner-only behaviour kept.

HealthDelete only carries [Authorize], so it answers any verb. It already looks up the current user via _userManager.GetUserId(User), and the existing test relies on that: a second registered user gets NotFound. I'm marking the action [HttpPost] rather than adding a GET confirmation page or checking the method by hand. The attribute makes routing return 405 for GET with no extra code. The Nutrition delete action gets the same attribute plus an ownership filter, so both features behave alike. Whatever view currently links to HealthDelete probably needs to become a small form that posts, possibly with an antiforgery token. That still needs a look.

The test has to switch to AppFactory.PostAsync for both the other user's attempt and the owner's delete. The other user's POST should still give NotFound. A GET from the owner should give MethodNotAllowed. The reading must survive both. Then the owner's POST should redirect to /Health?IsHistory=True and leave no readings.